Triggered research effects can only be rolled as chances today. Code that needs a research's numeric value for a side, such as a damage figure, has no way to get it. That value should also scale with the boat's intelligence bonus in percent, and it should be zero when the side hasn't learned the research.

ReserchesTriggers currently looks up the side's learned research through ResearchesEffectManager.instance.getResearch(research, team, true). It reads a "chance…" variable at the learned level and compares it against a random roll. Effects that deal a value need the raw variable instead, and it should grow with the boat's intelligence bonus: damage 40 with a bonus of 25 should become 50. I'll add a sibling method on the same class. It reuses the team field and the getResearch lookup, reads the named variable at learned.researchLevel, and multiplies it by (1 + bonus/100). I'm choosing this over having each caller query the manager directly so the learned-or-not and level handling stays in one place.

I'll return 0 in two cases: when the manager instance is null, and when the side has not learned the research. That way callers can add the result without checking first. Tests should cover the 40→50 example, the zero return for an unlearned research, and a bonus of 0 leaving the value unchanged.